The queries that look up log entries from a given date and time onward return the wrong rows. Entries on later dates are dropped whenever their time of day is earlier than the start time. Both queries should return every entry at or after the given moment, so no history is missed.

Both queries filter on `DATUM` >= TO_DATE({7}, 'DD.MM.YYYY') and, as a separate condition, on `UHRZEIT` >= {8}. Date and time are held in two columns, so ANDing them independently applies the time bound to every day, not only to the start day. A row from the next day at an earlier hour fails the `UHRZEIT` test and is lost, although it is clearly later. The fix is a lexicographic comparison: the row qualifies if `DATUM` is strictly after the start date, or if it equals the start date and `UHRZEIT` is >= {8}. The same broken pattern sits in two places, so both need the identical change.

I keep the existing placeholders and the TO_DATE format, and the ORDER BY on `DATUM`, `UHRZEIT` stays as it is. I assume `DATUM` holds pure dates with no time part, so the equality test works. That is probably true, but I should check it, because a stray time component would make the equality fail. A test should cover three rows. One is on the start date before the start time and must be excluded. One is on the start date at or after it and must be included. One is on a later date with an earlier clock time and must now be included.